In the user's local settings dialog, the default reminder dropdown and the calendar time partition dropdown open with empty lists, so a user cannot pick either setting. The two settings then cannot be chosen or saved through the dialog. Both dropdowns should offer their fixed choices as soon as the form is built, with the option text coming from the form's localizable resources like the other captions. A choice made there, such as "1 hour" for the reminder or "15" for the partition, should be kept when the user presses OK and should still be selected the next time the dialog opens.

Right now InitializeComponent sets up comboBoxEditDefaultReminder and comboBoxEditPartition with AutoHeight, a predefined button and TextEditStyle HideTextEditor, but it never adds any items. The comments in those spots say so outright: the reminder list stays empty until code fills it at runtime, and the partition combo is empty at design time with no change handler. Because HideTextEditor stops the user from typing, an empty item list leaves no way to set either value. I still need to check whether any runtime code was supposed to fill these lists. Nothing should do it twice once the designer provides the items.

I want the items in the designer code, each read with resources.GetString, the same way the buttons and AutoHeight are already read from the resource manager. The other choice the old comment points to is filling the lists at runtime in the view's code. That would split the setup across two places and put English strings in code, which stops them from being translated per culture with the rest of the form. Using resources keeps the lists editable in the designer and localizable. The reminder combo gets ten entries, keys Items through Items9. The partition combo gets six, keys Items through Items5.

This also means the .resx files have to change. Every key must exist in the neutral resources, or GetString returns null and the list gets null entries. Each localized resource file should list the same number of choices in the same order, because the code that saves the setting probably depends on either the position or the text of the selected item. I need to check how the view turns the selection into the stored config value. The neutral strings must match exactly what that code expects. The tests use "1 hour" and "15", so those exact strings have to be among the items. I should also drop the two outdated comments, since they will no longer be true.

The test should cover the full round trip. It builds the view, sets SelectedItem to "1 hour" on the reminder combo and "15" on the partition combo, and clicks simpleButtonOk. It then applies the config the way MainView does after OK, opens the view again and asserts both SelectedItem values come back. That fails while the lists are empty and passes once the items load from resources. In the same test class I am also adding a check that opening the Google page in code, with no server, leaves the account field and the connect button disabled.